The left-to-right And/Or combining of filter conditions is written out twice: once in the types filter and once in the rule model's PassesFilter. The two copies can drift apart and give different results for the same set of conditions. Both places should follow one rule: conditions fold left to right by their operation, and an empty set passes. That rule should be testable on its own, without Revit elements.

Right now TypesFilterInstance.PassesFilter walks _typesFilter.Items. For each item it looks up the matching filter-by and compares the value's invariant-culture string with item.Value. It then folds the results into a nullable bool: the first condition is taken as is, and each later one is And-ed or Or-ed in by its BooleanOperation, ignoring precedence. If there are no conditions, the result is true. The rule model's PassesFilter repeats the same fold by hand over ActiveFilters(). I want the fold in one place, so I am pulling it into an internal static Combine. It takes a sequence of (Passes, Operation) pairs, and each caller maps its own items into that sequence. I am not making a shared base class, because the two callers read values quite differently.

The rule model then calls TypesFilterInstance.Combine and imports the Searching.Filters namespace. It no longer needs the Filtering.Model using. Probably both projects still need a check that the internal visibility reaches across, since that depends on how the assemblies are set up. A test should pin down several cases: an empty sequence gives true, and the first operation is ignored. (false, Or), (true, Or) gives true. (true, And), (false, And), (true, Or) gives true, because the fold goes strictly left to right.